Every boss script plays its sounds by bare integer index: 23 through 30 for speech, leg bursts, explosions, fire and the "next wave" cue. Nothing at the call site tells a reader which clip is meant, and if the sound table is ever reordered, each boss has to be found and fixed by hand. I want every boss sound referenced by a readable shared name, so each call says what it plays and a table change is made in one place. The sounds each boss plays at each moment must stay exactly the same.

Today clBoss_B passes raw integers to clGameRefs.pSoundManager.mPlaySound. 28 plays when a leg bursts, at two separate places. 23 plays when the boss explodes, 26 when its live time runs out, 29 when it fires, 27 when it finishes entering, and 30 at half volume when it is killed and disabled. The cSOUND_SPEECH array lists 24 through 27, and the vocals after a leg is lost are picked from it. The other bosses use the same numbers, and C and D add small trailing comments such as "boss fire" or "next wave" to make up for it. So the meaning of each index lives only in those comments and in whatever order the sound manager loads its clips.

The fix is to give each index a name once and use that name everywhere. I'll add named constants to clGameDefs, since that looks like the shared definitions class, so all four bosses use the same names: the four speech clips, leg burst, explodes, fire, and "CPU excellent" for 30. That last name is probably what the clip actually says, even though the call site means "next wave". Another option is to give each boss its own private constants, as it already does with cSOUND_SPEECH. That would spread the same mapping across four files and not solve the problem. An enum would read well, but mPlaySound takes an int and cSOUND_SPEECH is an int array, so it would need casts everywhere. Plain int constants slot in with no other changes. They need to be const, or at least static, so they can be used in a readonly field initializer.

What matters most is keeping each number the same, not renaming the meaning. Some spots are easy to get wrong. Boss B's timeout plays 26, which is SPEECH_03, while boss D's timeout plays 27, which is SPEECH_04. The entry-complete sound is 27 in each boss, even though that same value is also the fourth speech clip. Bosses A and C have only three speech entries and B and D have four. That length decides which random vocal can play, so each array must keep its exact length. The 0.5f volume on the kill sound stays as it is.

Other changes go with this. clBoss_A, clBoss_C and clBoss_D get the same substitution. The constants need defining in clGameDefs, with values matching the current load order of the sound manager's clip list, which I still need to check. Any other callers that use 23 through 30 should probably switch too, so the names stay the single source of truth.

A test should pin down that each constant equals the integer it replaces: 23 for explodes, 24 to 27 for speech, 28 for leg burst, 29 for fire, 30 for CPU excellent. It should also check that each boss's cSOUND_SPEECH array keeps its length and order. Playing through each boss fight and listening for the same cues is a sensible extra check.